The agent state names have been reworked so that the idle state is now called Available, the work-timer state Worktimer, the non-ACD outbound states Outbound and OutboundHold, and the inbound ACD state ACD. The statistics unit tests still refer to the old names (Idle, WT, NonACDOut, NonACDOutHold, ACDIn), so they no longer match the state model and will not build. The tests should check the same scenarios under the new names. A passing run should still mean that agents and queues move through the correct states.

In this test, agent1 logs in, takes a call, hangs up, and then returns from the work timer to idle. Three assertions read the agent's overriding state. Two of them expect AgentStates.Idle: one right after login and one after the not-ready record that clears the work timer. The third expects AgentStates.WT after the hang-up. These expected values are now stale names for states that have been renamed to Available and Worktimer. Some of the other statistics tests already assert AgentStates.Worktimer in lines I am not touching, so that name is clearly the current one.

The fix is only to rename the expected values. I am not changing what the tests assert. Each assertion still compares GetOverridingState() to the state that means "logged in and free" or "in wrap-up". I could add aliases to the enum so the old spellings keep working, but that would keep two names for one state, and the rest of the test suite is moving to the new names anyway. I am also leaving the queue-side checks alone. QueueNow.Idle and QueueNow.Worktimer are collection names on the queue, not enum members, and the counts they are expected to hold do not change. The failure messages still say "idle" and "WT". That text only reads as a description of the state, so I am keeping it, even though it no longer matches the enum spelling exactly.

The same renaming applies to the other statistics tests. The ring-group tests check members returning to Available after a call clears, including the consult and transfer cases. The transfer test checks the caller side showing Outbound and OutboundHold, and the answering member showing ACD instead of ACDIn. The two-queue test passes Available to Helper.AssertAgentState, alongside AgentAvailableState values that stay the same. Other files that use these enum members probably need the same change, so I need to search for any remaining uses of the old names.

The important check in this test is the one its own comment describes. After the hang-up, both the agent and queue1 must show the work timer, with queue1's Worktimer count at 1. Once the agent is back to Available, that count must drop to 0, so no work-timer time is credited after the agent returns. Those checks stay in place unchanged, apart from the state name in the expected value.